The notification engine's template code is harder to read than it should be. In template validation, the local JSON helper is called `helperobj`. The image loop variable is the plural `images`, though it holds one image. The delivery-mode field uses a fully qualified type name inside its own namespace. Nearby code has similar problems: vague lambda parameter names, a misspelled comment, and scattered resource-key literals. I want the names cleaned up so the code reads clearly for maintainers. Validation, logging and exception behaviour must stay exactly as they are.

Today `Validate(long tenantId)` creates a `Helper` called `helperobj` and uses it in every logging path. That covers the zero-size image check, the empty SMS attachment check and each typed catch clause that logs. Each of those calls `GetListToJsonString` on the image, the attachment or `this`, then logs it through `TemplateRepositoryEventSource.Log` together with `Thread.CurrentPrincipal.Identity.Name` and the tenant ID. The image loop declares `TemplateImage images`, which suggests a collection when it holds a single element. Above that, the private `deliveryMode` field is declared as `Obrobex.Quarilia.Core.NotificationEngine.DeliveryMode`, even though the class already sits in that namespace. None of this is a bug. It is noise that makes the method harder to scan than it needs to be.

The fix is purely cosmetic. I shorten the field's type to `DeliveryMode`. I rename `helperobj` to `helper` and the loop variable to `image`, and update every use in step. I considered going further, for example making `GetListToJsonString` static so the local instance disappears, or hoisting the helper into a field. Either would reach into `Helper` and possibly its other callers, and this task should not alter any API. The local stays as it is, only better named.

Before shortening the type name I need to check that nothing else named `DeliveryMode` is reachable through the file's using directives. If one is, the short name becomes ambiguous or silently binds to the wrong type. I also need to confirm that no member named `helper` already exists on the class. If it does, the local would shadow it and a later reader could confuse the two. The catch clauses sit outside the loop, so the rename of `image` does not reach them. They keep serialising `this`, and each still ends in a bare `throw;`, so stack traces are preserved. The comments around the image and attachment checks stay accurate. The zero-size image and the empty attachment are still logged with their own JSON before throwing, because their catch clauses only rethrow.

The same cleanup runs through neighbouring files:
- The exception message getters stop passing "Exception" and the specific key names as raw literals. They read them from shared constants instead, and the comment on the template-add exception is updated to match.
- In the repository, lambda parameters that reuse names like `newAttachment` and `newImage` for existing rows become short neutral names.
- A comment typo, "Retrival", is corrected.
- In the mail composer, `alternateView` is declared where it is assigned instead of being initialised to null first, and its image loop variable becomes singular too.

I need to confirm that the constants hold exactly the literal strings they replace, or resource lookups will miss.

Behaviour should be identical, so a test should pin down that nothing moved. Validating a template with a zero-size image should still throw `CorruptImageException` after the corrupt-image log call. An SMS template with an empty attachment should still throw `EmptyAttachmentException`. Images whose sizes sum beyond the limit should still hit the size-limit path. Each typed exception should still propagate with its original stack. For the resource-backed exceptions, a test should assert that each message still resolves to the same localized text as before.